When a fruit breaks apart, each untagged child piece ends up with two BoxColliders instead of one. The first is at default size and the second is resized. The extra collider changes how the pieces collide and adds physics cost for nothing. Also, SetDataNew receives a fruit name but the script never records it, so the fruit does not know which fruit it is after setup. Each piece should have a single correctly sized collider, and the fruit should keep its name.

In every place where the script breaks a fruit into physics pieces, it loops over untagged children and calls AddComponent<Rigidbody>, then AddComponent<BoxCollider>() with nothing else, then AddComponent<BoxCollider>() again to set size to Vector3.one * 2 (Vector3.one in the branch that also runs DOScale). AddComponent always creates a new component, so the bare call leaves a stray default-sized collider on the piece alongside the intended one. The fix is to drop the bare call in each of those spots and keep the sizing one, so each piece gets one collider with the intended size. I could store the first collider in a variable and resize it instead, but deleting the redundant line is simpler and behaves the same. I need to catch every copy of the pattern, including the one that uses t instead of transform.GetChild(i). Pieces may fall and bounce a bit differently once the smaller default box is gone, which is expected.

Separately, SetDataNew takes a FruitEntercontroller.FruitName parameter called mName, which has the same name as the field, so the field is never written. I'll assign this.mName = mName at the top of the method. Other code that reads the field probably depends on it. A test should check that a broken child has exactly one BoxCollider of the expected size, and that the fruit's name matches what was passed to SetDataNew.